When a ListBox that has the deselect-shortcut blocking behavior enabled is unloaded and later loaded again (for example, it moves in and out of a tab or its visual tree is re-hosted), the shortcut blocking stops working. It should keep applying every time the control is loaded again.

Right now OnUnloaded detaches both itself and the BlockDeselectListBoxItemShortcut handler from PreviewKeyDown. Nothing re-attaches them, so after the first Unloaded the ListBox no longer blocks the deselect shortcut, even though the attached property is still set. WPF controls can be unloaded and reloaded repeatedly, so this is a real loss of behavior. I don't want to just stop unhooking on Unloaded, because that teardown probably exists to avoid holding handlers on controls that are gone. Instead, OnUnloaded subscribes a Loaded handler. When Loaded fires, that handler removes itself and re-attaches PreviewKeyDown and Unloaded. This restores the full cycle.

I unsubscribe before every subscribe so a handler can't be attached twice if events fire in an odd order. A test should unload and reload a ListBox, then check that the shortcut is still blocked. A second test should run several such cycles and confirm each handler fires exactly once. It is also worth checking that clearing SetDeselectListBoxItemEnabled removes the Loaded handler as well, which still needs a look.